The filter and algorithm blocks are full of redundant casts on pin access, such as `(Pins[i] as BasePin).Name`, `(Pins[2 * i - 1] as BasePin).TFarr` and `((BasePin)Pins[0]).Name`. They clutter the transfer-function propagation loops and the code-generation getters. They also imply the pin collection may hold something other than a `BasePin`, which hides what the code expects. Pin access should read plainly, with the pin type enforced by the compiler. The emitted code text and the propagated frequency responses must stay exactly the same.

Today most accesses to a pin in these blocks go through an `as BasePin` cast, or in one place a hard `(BasePin)` cast, before touching `Name`, `TFarr` or `SendToOpposedPin`. Nothing in the loops handles a failed cast. If the `as` ever produced null, the next member access would throw a NullReferenceException with no useful context. So the cast gives no protection and only hides intent. The same file already reads `Pins[i].Direction` without any cast, which suggests the indexer probably exposes pin members directly. I still need to confirm that the `Pins` collection's element type is `BasePin`, or becomes so, so that `TFarr`, `Name` and `SendToOpposedPin` resolve without the cast.

The fix I want is simply to drop the casts and index `Pins` directly. I'm not adding a typed helper accessor or wrapping each access in a null check. A helper would just move the cast somewhere else. A null check would quietly skip channels that ought to fail loudly. With the element type known statically, a wrong pin type becomes a compile error rather than a runtime null. The pattern appears in several blocks: the biquad-style filters that multiply `data` by `result.Polinomial(...)` and push to `Pins[2 * i]`, the SSL connect block, the channel-output listing, and the windowing algorithm. All of them need the same treatment so that no call site still assumes a looser type.

Behaviour must not change. The loop bounds stay the same, running `i` from 1 to `RepCount`, and the input and output pin indexing stays the same. The delay arrays are still built lazily from the first non-null input grid. The emitted text still uses the same pin names, in the same order and with the same suffixes. A test should check that the generated code lines for a filter with a few channels are identical before and after. It should also check that the output pin's `TFarr` still equals the input response times the slot-0 polynomial, and that a null input `TFarr` still leaves its output untouched.